The stage scripts choose which enemy to spawn by bare integers: -4 for the training dummy, 9 for the stage 3 champion, and lists like {8, 9, 10} for each stage's enemy roster. Nobody reading Stage3, or the other stage classes, can tell which monster a number refers to without looking it up elsewhere. A typo in one of these numbers spawns the wrong creature with no warning. Spawns and enemy lists should say which creature they mean by name. Which creature appears, and where and when, must stay exactly as it is today.

Right now Stage3 passes raw ints everywhere an enemy type is needed. Person.StartNewChampion(9) fires at second 310. The tutorial step 15 and both ManyEnemyCourutine methods build a PersonAbility from GetPersonAbility(-4), the coroutines tweak maxHP and weight, and they call StartNewPerson or StartNewChampion with -4. getEnemyList returns {8, 9, 10}. The same pattern appears in Stage1, Stage2, Stage4 and Stage6, so -4 is clearly the scarecrow dummy used in every tutorial. The problem is readability and fragility: the meaning of each number lives only in whatever table Person or PersonAbility uses to map it.

I'm replacing each literal with a named int constant on Person: SCARECROW for -4, ARCHER for 9, BAT for 8, RAT for 10. They stay plain ints rather than becoming an enum. StartNewPerson, StartNewChampion, GetPersonAbility and getEnemyList's List<int> all take ints, and a negative id like -4 sits awkwardly in an enum. Converting to an enum would also ripple through every signature and whatever code consumes the enemy list, probably prefab or resource lookups. Constants keep the values identical and touch only the call sites. I keep the odd if/else in ManyEnemyCourutine2, where both branches spawn the same way, as it is and only swap the literal.

Every constant has to carry exactly the old value. If SCARECROW ended up as anything but -4, every tutorial would silently spawn a different creature. The same holds for the mappings I'm assigning in the sibling stages, such as ELITE_MERCENARY for 3, SKELETON for 13 and DRUID for 24. A check should pin each stage's getEnemyList to its former numeric contents, for Stage3 the values 8, 9, 10 in that order. It should also confirm the constants' values against the ids Person and PersonAbility already switch on. Any remaining bare ids elsewhere in the project still need a look.